The out parameter of GetSaleItemList carries the i_ prefix used for inputs even though the method fills it. Callers and readers misread its direction. The name should show it is an output, matching the naming convention used elsewhere in the EjViewer2 code.

GetSaleItemList walks the nodes, pairs each VAT node with the following name node, and adds a CSaleItem to a new CSaleItemList for every pair whose rate converts. The list is declared as out CSaleItemList i_oLstSaleItems. The convention here gives inputs i_, in-out values io_ (like io_dsMainDataSet) and outputs o_. So the name claims an input while the method assigns it at the top and fills it in the loop. I am renaming it to o_lstSaleItems: o_ for direction, lst for a list. The body changes only in the two places that use it, the initial assignment and the Add call. Line numbering, skipping on a failed rate conversion, and the return value stay the same.

The rename is internal to the method. C# callers that pass out arguments by position still compile. Any caller using a named argument with the old name would break, so a search for i_oLstSaleItems across the project is worth a quick check. Other local names that do not match what they hold, like the comparison delegate in Sort, get the same kind of cleanup. Tests need no change in behaviour. The existing pairing and numbering checks on GetSaleItemList should still pass.